In AstroControls, the pulse thrust calculation for both players divides pulseStrength by 1.0f. That division does nothing and only clutters the formula. Simplify it so the thrust set on each player's pulse reads plainly, with gameplay behaving exactly as it does now.

Right now, when a pulse fires, the code sets the pulsevelocity thrust to 0.5f plus pulseStrength divided by 1.0f. It does this on pulse1 for player 1 and on pulse12 for player 2. Dividing a float by 1.0f returns the same value, so the division is probably a leftover from tuning a scale factor. It makes readers wonder whether a real divisor was meant. I'll drop the division in both branches and keep the 0.5f offset, so the two branches stay identical in form.

I am not turning the expression into a shared helper or constant. Only two lines repeat it, and a cosmetic cleanup shouldn't restructure the method. Nothing else needs to change, and the material assignments stay as they are. There is nothing new for a test to pin down, other than that thrust still equals 0.5f plus pulseStrength for each player.